The `HierarchyCache` helper method that caches a child transform is named with a typo ("Transfrom"). The same kind of misspelling shows up elsewhere in the game code, for example a misspelled local in `GameController`. These make the code harder to search and read. Correct the spellings without changing behavior.

`HierarchyCache` has a private method, `AddChildTransfromToCache(Transform original, Transform child)`, which reads the child's Rigidbody and MeshFilter and records them. It is called in two places. One is the loop over `root.GetComponentsInChildren<Transform>()`, which passes each transform as both arguments. The other is the duplicate-matching branch, which runs only when position and rotation are equal and passes the original and duplicate transforms. The only problem is the misspelled name, which hurts grep and readability. I am renaming the method to `AddChildTransformToCache` and updating both call sites in the same edit.

The method is declared without an access modifier, so it is private to the class. That means nothing outside the class can call it. Still, I want a quick search to confirm there are no string-based references such as SendMessage or Invoke. In `GameController` I am fixing the local `chooseCharactre` to `chooseCharacter` as well. Behavior does not change in either place, so a compile plus the existing play-through should be enough to verify.